The product search's kind filter does not work as intended. Asking for only standard products or only count-priced products should narrow the results, but it probably has no effect. The product-kind enum carries extra look-alike members, Count and StandardProduct, appended after the real ones, and the search code tests for those instead of the members callers actually send. Searches should filter by the real kinds, and the look-alike members should go away so nobody picks them by mistake. The same clean-up is wanted for the weight-way and payment-status enums.

The search service builds SQL fragments from `searchParam.PrudouctDefultType`. It does this in three places: the category/weight query near the top, and two later `sqlConditions` builders. A fourth spot loops over `PrudouctDefultTypes` and ORs parenthesised fragments together. Each place tests against `StandardProduct`, which adds `weightWay 0 AND pType 0`, and against `Count`, which adds `weightWay 2`. In the enum, those two members sit after `Combination=4`, so they are implicit values separate from `Number=3` and from the member used for plain products. Callers that pass `Nomorl` or `Number` probably never hit these branches, so no kind filter is applied and every product comes back.

The fix is to compare against the members that represent those kinds, `Nomorl` and `Number`, and delete `Count` and `StandardProduct` from the enum. I could keep the aliases and give them matching explicit values. That would leave two names per kind, and the same confusion would return. Deleting them also turns any remaining use into a compile error, which is what I want. The spelling `Nomorl` is odd, and there is also a separate `Normal` member. Which one callers set for plain products still needs a check. I am not touching `Normal` here.

The other enums get the same treatment. Several aliases leave `ProductWeightWay`: `Weigh`, `IsWeight`, `Poundage`, `None`, `Number` and others. Their users move to `Weight`, `Count` and `Genaral`. `PaymentStatus` users move to `FullyPaid`, `OverPaid` and `UnPaid`. Four `MessageOpType` call sites are repointed. Every file that still names a deleted member has to change along with this one. A full build is the check that none is missed.

Tests should pin the SQL each kind produces. `Nomorl` should yield the `weightWay 0 AND pType 0` condition, and `Number` should yield `weightWay 2`, in all three single-kind paths. A list containing both should produce the parenthesised AND grouping ORed with the `weightWay 2` term. Any other kind should add no weight-way condition.